The string lookup used all over the calendar code is called through a single-letter name, StringTable.a. That makes calls like the graph axis labels hard to read and to search for. Every lookup should go through a readable accessor name, with the text drawn on screen staying the same.

Right now the graph view builds its y-axis labels by calling maxValue.ToString and minValue.ToString with a format made from StringTable.a(40491) plus order. Both labels take order as the suffix, so they share one format. The single-letter method name says nothing about what it does. The same lookup turns up in the page adapter, the other graph views, the calendar activity and the text exporter, so renaming it touches every caller at once. In this file I'm changing only the two format-string calls to StringTable.Get, and the ids and the order suffix stay as they are.

I'm doing a plain rename instead of adding a wrapper next to the old name, because keeping both names would leave two ways to do the same lookup. Nearby code also uses single-letter members, like CalendarKind.a and the month fields b and c, and those get meaningful names too. Any remaining StringTable.a reference elsewhere still needs a look so the build compiles. A test should check that the max and min labels come out the same as before for a known order value.